The page header helper's constructor takes a top/bottom margin percent and a side margin percent, but it ignores them. The margins stay zero, so headers and bottom lines get drawn right on the page edges. The margins should follow the given percentages.

Right now the constructor that takes a PageSize and two percentages only stores them in pSize, topMarginPercent and widthMarginPercent. It never computes marginTop, marginBottom or marginSide, and its own summary admits those stay 0. Anything positioned through these helpers, probably getDrawingBottomLine among them, therefore lands on the page border. The fix is to derive the margins inside this constructor. Top is the percent of pSize.Height, bottom mirrors top, and the side margin is the percent of pSize.Width. I will also update the doc comment to match.

Two things still need a look. First, the field types: if Height and the percent are both integers, the division truncates, which is probably acceptable. Second, whether the getters read these fields directly. A test should build a known page size with nonzero percentages and check that the drawing points are inset by exactly those amounts. With zero percentages the points should still fall on the edges.